When layout fields are assigned to a panel group using the short codes ("0", "02", "A", "A1", "A2", "A3", "B", "D", "D2", "E", "E2", "F", "Z", "C2") rather than the full SYS_ panel names, the grid sizing step ignores them. The column and row counts for those panels never grow to fit their fields, so layouts can come out too small or empty. Both forms should be accepted, and a field tagged with a short code should size its panel exactly as if it carried the matching SYS_ name.

The sizing loop works out each field's rightmost column as F_NoColumn plus any extra span (F_NoColspan minus one when the span is greater than 1). It then switches on F_PanelGroup and raises the matching ColumnCountX and RowsCountX maxima. Right now the switch only has cases for the long names: SYS_ToolbarPanel, SYS_InfoPanel, SYS_TreePanel, the grid header/nodata/failed/body/pager panels, the TLine header/nodata/failed/body panels, SYS_PagerPanel and SYS_SearchPanelToggle. A field whose F_PanelGroup holds the short code matches none of them. The rest of the switch below this section still needs a look, but probably such a field is simply not counted, which leaves that panel's counts at whatever the other fields produced.

The counter names already show the intended mapping: ColumnCount0/RowsCount0 for the toolbar, 02 for info, A for tree, A1–A3 for the grid header/nodata/failed panels, B for the grid body, D for the grid pager, D2/E/E2/F for the TLine panels, Z for the pager and C2 for the search toggle. So the short codes are the suffixes of the counters, and the fix is to put a `case "X":` label directly above each long-name label so both fall through to the same body. C# allows stacked case labels on one section, so no logic is duplicated and each panel keeps its one update rule. The other option would be to normalise F_PanelGroup before the switch with a lookup dictionary. That would also work, but it adds a separate mapping that must be kept in step with the cases, while the stacked labels keep the mapping right next to the code it drives.

Edge cases I need to watch. The codes are exact, case-sensitive string matches, so a lowercase "a" or a code with padding still will not match, just as the long names behave today. "0" and "02" have to stay distinct labels, and so do "A" versus "A1"/"A2"/"A3" and "E" versus "E2". Because a switch compares whole strings these do not collide, but adding the same label twice would not compile, so I check that no code is reused. I also need to look at whether the part of the switch below this section already handles any of these codes or has a default branch that might have been picking them up.

Other places probably branch on F_PanelGroup too, for example when fields are actually placed into panels. If those places only know the long names, sizing would now count a field that later gets placed nowhere. I should search the project for other comparisons against these SYS_ strings and confirm they accept the short codes as well, or record that they already do.

For tests: feed in one field per short code with a known F_NoColumn, F_NoColspan and F_NoRow, and check that the matching counter pair comes out equal to what the long-name version gives. Include a span greater than 1 to cover the column arithmetic, and mix short and long names on the same panel to confirm the maximum is taken across both forms.